Several spots in the facial-terminal movement screen and the connection classes carry explicit conversions that do nothing: values that are already the right type are cast to that same type again. Examples are the row handles passed to `gvFaciais.GetRow`, the person code passed to `UsuarioExiste`, buffer sizes and lengths given to `BeginRead`, and single elements copied out of a received frame. The casts add noise, trigger redundant-cast warnings and make readers wonder whether a narrowing is meant. They should go, with behaviour left exactly as it is today.

In the facial-terminal screen, each terminal branch (HIKVISION, Intelbras, INTELBRASPORTEIRO, CONTROLID) walks `rows` and calls `gvFaciais.GetRow((int)row)`. `rows` probably comes from the grid's selected-rows call, which returns an int array, so `row` is already an int and the cast changes nothing. Later in the same file, `con.UsuarioExiste((int)itemPessoa.CodigoPessoa, true)` casts the person code, which I expect is already an int. In the TCP connection class, `new byte[(int)cliente.ReceiveBufferSize]` and `(int)bufferO.Length` cast values that are already int, since `ReceiveBufferSize` and an array's `Length` are both int. In the frame parser, `(Byte)(vetor[...])` only does something if `vetor` is not a byte array, and it is probably `byte[]`.

None of these conversions narrow or reinterpret anything, so removing them is purely cosmetic. The only real risk is a case where my type assumption is wrong. If `CodigoPessoa` turns out to be a `long` or an `int?`, dropping its cast either stops the build or picks a different `UsuarioExiste` overload. So before I touch that line I need to check the property's type and the method's overloads. The same goes for `vetor`. If it were an `int[]` or a `char[]`, dropping `(Byte)` would not compile, and I would leave that cast alone.

I am keeping the scope tight. I only remove the redundant casts and leave the surrounding logic untouched, including the `Objeto` casts to the per-vendor DTOs. Folding in other rewrites, such as collapsing the four nearly identical branches, would make a no-op cleanup hard to review. The loop bounds and index arithmetic in the parser, `i + 5 + j` and `numeroBytes + 8`, stay exactly as they are, as do the comments.

Verification is mostly the compiler. Every edited line must build without new errors or overload changes, and the redundant-cast warnings at these sites should disappear. On the behaviour side, selecting rows for each terminal type should still fill `lstFaciais` as before. The TCP read loop should still allocate a buffer of `ReceiveBufferSize` and keep re-arming `BeginRead` over the full buffer. A parsed frame should still produce the same `dados` payload and the same hex string from `BytesToHexString`.